The inpatient medical-insurance settlement code builds its payment lines with bare string pay codes: "91" for the insurance fund, "92" for the personal account, and "82" for the hospital deposit. The same codes are also typed by hand in the outpatient and confirmation paths. Each of these places should refer to a payment type by a meaningful name, so that a mistyped code cannot silently produce a wrong or unmatched payment line.

In this settlement method, FrmPayIptCharge gets three kinds of PayFee entries. Two are always added: the pooled fund ("91") with feeAmount_med and the personal account ("92") with feeAmount_acc. The third is the deposit ("82"), added only when money1 is greater than zero. Each line repeats the code twice, once as PayCode and once as the argument to PayFee.GetPayName. The same literals appear in the sibling event handlers, and there the "92" code is also compared against PayList to decide whether acct_used_flag goes out as "0". That comparison is the fragile part: if one side drifts, the check fails without any error.

I'll use named members on PayFee (医保统筹, 医保个人账户, 住院押金), since that class already owns GetPayName and is the natural home for the codes. A separate enum would force conversions at every PayCode assignment. The values must stay exactly "91", "92" and "82". They are probably persisted and read by other code, so this is meant as a pure rename with no change in behaviour. The money1 > 0 guard, the amounts and NoRemove stay as they are. The other handlers that build "91"/"92" lines or look up "92" need the same treatment. I should also search for remaining literal uses, for example in reports or refund code, before calling it done. A test should assert that each named member equals its old literal and that GetPayName returns the same text as before.